Page-type handling in the wizard page control and in page generation still uses the old PrisaRaPageType enum and the separate Helper namespace. Both should move to the renamed AssetTabType and the consolidated Helpers namespace, so the client builds against one consistent set of types.

The page control keeps its page type as a PrisaRaPageType, both in the backing field and in the PageType property. ConfigurePage takes it in the same type. The file also imports DalvaNex.Client.Helper alongside DalvaNex.Client.Helpers. Because the enum is being renamed to AssetTabType across the client, every place that stores, parses or passes the page type has to change together. That includes the GeneratePageCollection interface and its implementation, and the Enum.Parse call in the business rule service. Otherwise these call sites will no longer agree on a type. I'm keeping the parameter name prisaRaPageType in GeneratePageCollection as it is. Renaming it is only cosmetic and would widen the change.

The stale Helper using goes away here and in the other file that has it, since helpers now live under Helpers. I still need to check that nothing in this file depended on a type that exists only in the old namespace. Because the value is cast with (int)prisaRaPageType, the numeric values of AssetTabType must match the old enum. The member names must also match, because Enum.Parse uses them. A test should confirm that ConfigurePage stores the given AssetTabType in PageType, and that each page-type string still parses to the expected value.